The result window keeps reacting to highscore, global rank and friend rank updates even after it has been destroyed. When the scene reloads, those updates try to write to labels that no longer exist, and old windows pile up as listeners. The window should stop listening once it is gone. In one branch of a result-screen callback, the step also needs to be marked finished.

Right now `Start` hooks anonymous lambdas onto the static events `GameData.OnHighscoreChanged`, `OnGlobalRankChanged` and `OnFriendRankChanged`. Nothing ever unsubscribes them, and a lambda can't be removed anyway without a reference to it. So a destroyed window stays attached to static delegates. Its `Highscore`, `GlobalRank` and `FriendRank` texts get written after destruction, which probably throws. I'll turn each lambda into a named private method and subscribe those, then remove the same three in `OnDestroy`. Each method keeps the exact formatting it has today, including the `<size=80>m</size>` suffix on the highscore. This is the same approach as the other windows that hook `GameData` and `GameAccount` events, so it stays consistent with them.

Separately, in the wait loop further down, the `else` branch sets `processed = true` but leaves `done` as it was. The code after `while (!processed)` may then think the step didn't finish. I'll set `done = true` there as well. The callback's exact meaning still needs a look.

A test should cover both fixes. Firing `GameData` events after the window is destroyed should raise nothing. That `else` path should end with `done` true.